The StaticHelper methods `enf` and `eng` have cryptic names. Anyone reading a call site can't tell that one puts text on the clipboard and the other logs an exception to the event log. They should carry descriptive names, and every caller across the CAD integration code should use those names.

In this file, the text-collection code trims the joined selection. If the result is non-empty, it passes it to StaticHelper.enf with true and then adds it as the only entry in texts. An outer catch passes any exception to StaticHelper.eng with the "【CAD】" tag at Information level and does not rethrow. The nearby comments also refer to "enf", so they are just as opaque. I'm renaming the helpers rather than wrapping them in better-named aliases. Aliases would leave two names for the same behaviour, and these helpers are called from many CAD files.

Every call site has to move at once, including the overloads that take null or Warning, and so do the comments and header docs that mention the old names. Otherwise the build breaks or the docs go stale. Arguments and tags stay exactly as they are, so the logged entries are unchanged. A test should check that the trimmed selection still reaches the clipboard, that whitespace-only selections add nothing, and that exceptions are still logged and swallowed.